When the image window shows ASR500 live video, mouse input on the picture does nothing. Double-clicking, left- and right-button clicks, the right-click popup menu and the mouse wheel work for every other camera but are ignored over the ASR500 multi-live view. Users expect the same interaction in every mode. The coordinates reported should match the ones the normal path reports, so that features relying on click position keep working.

In ASR500 live mode, a WindowsFormsHost holding a black WinForms Panel is inserted into PictureArea, and the multi-live output draws into that panel. WinForms content in a host sits above WPF content and takes its own mouse input. So the WPF handlers that feed MouseArgs and raise MyUserDblClicked, MyUserViewClicked, MyUserViewRButtonClicked and the wheel event never fire while the panel covers the area. Tricks like IsHitTestVisible or transparent overlays do not work across the airspace boundary, so I will hook the panel's own WinForms events and raise the same user-control events from them.

The panel is built inline in the constructor today. I will pull it into a local so I can attach MouseUp, MouseDoubleClick and MouseWheel. The wheel handler passes e.Delta straight through. The new handlers copy the WPF logic: left double-click raises the double-click event, and left-up raises the click event only when MouseUpEnable is 1. Right-up raises the right-button event under the same gate, but it always runs UserView_ContextMenuOpening and opens PopupMenu placed on this control. That is needed because the WPF context menu can't open over the host. Coordinates have to match MouseArgs, which is relative to PictureArea. So I convert the panel-local point to screen with asrHost.Child.PointToScreen and back with PictureArea.PointFromScreen. With DPI scaling, screen pixels and WPF units may differ, and PointFromScreen should take care of that.

To test, click the same spot in ASR500 and normal live mode and check the coordinates match. Then check the right-click menu opens, the wheel delta arrives, and clicks are suppressed when MouseUpEnable isn't 1.